The keyboard navigation handler in the grid control names its working rows with single letters, `f` for the focused row and `n` for the target row. This makes the Up/Down/PageUp/PageDown/Home/End logic hard to read and review. I want these locals renamed to descriptive names so the handler is easier to follow and maintain. Navigation, selection and focus behaviour must stay exactly as it is today. Nearby code that uses similarly terse names is being tidied in the same pass.

In OnKeyDown, the handler first records the Control and Shift state. It then takes `fRows.FocusedItem` into a local named `f` and drops it to null if the rows no longer contain it, which covers the state after Rows.Clear(). It finds the first visible row and, for each navigation key, computes a target `n`. If that target is non-null and visible, it either moves only the focus when Control is held or sets the selection, then scrolls the row into view and marks the event handled. Nothing here is broken. The trouble is that `f` sits next to fields with the `f` prefix, such as fRows, fControlDown and fShiftDown, so it reads like one of them.

I'll rename `f` to `focused` and `n` to `next`. I'm keeping the current structure: the Contains check, the delegate-based Find and FindLast, and the ternaries that fall back to `first` when nothing is focused. Collapsing those into a helper or changing the null handling would alter behaviour or widen the review, and this pass is meant to be purely cosmetic. Nothing outside the method refers to these locals, so nothing else depends on the rename. The Ctrl+A branch is left untouched.

In another file I'm doing the same tidy-up: GetCellAt's running-width `i` becomes a clearer sum name, and the Visible getter's throwaway list local gets inlined. Any existing test covering keyboard navigation should pass unchanged. If I add one, it should pin down that Down with no focused row selects the first visible row, that Ctrl+Down moves focus without changing the selection, and that End lands on the last visible row.